The local workstation settings dialog does more than display settings. On opening, it registers itself with the UDP module. It also quietly adjusts the stored port before showing it. The dialog should only load and show the saved work name and port as stored, with no hidden coupling.

Right now the LocalWorkSet constructor assigns itself to UDP.UDPSet before calling UDP.LoadSet. It then fills NameBox from UDP.WorkName. It sets PortBox.Value to UDP.UsePort clamped between PortBox.Minimum and PortBox.Maximum. I want the form to be a plain view of the settings. So I drop the back-reference assignment and assign UDP.UsePort directly, keeping LoadSet, the NameBox fill and ShowOnline.

Two things need a look first. Anything in the UDP module that reads UDPSet, probably to refresh the online list, would lose its target. I need to find those uses and handle them another way. Also, without the clamp, a UsePort outside the box's range makes the Value assignment throw. I should confirm whether LoadSet already keeps the port in range, or whether the check belongs there. A test should open the dialog with a stored port and check that PortBox shows exactly that value.